When the object whose children are counted has none, the ambient light blend divides zero by zero. The result is not a number, and RenderSettings.ambientLight is set to an invalid colour. With no children, the ambient light should stay at the start colour.

The update sets RenderSettings.ambientLight by lerping from m_startColor toward m_onEnableColor or m_onDisableColor. The fraction is m_currentObjectCount over m_targetObjectCount, clamped with Mathf.Clamp01. If m_targetObjectCount is zero and the current count is also zero, the float division gives NaN. Clamp01 probably does not turn NaN into a valid number, so Color.Lerp returns NaN channels and the scene lighting breaks.

I will guard the division in place. When m_targetObjectCount is 0 the fraction is 0f, which leaves the start colour. This keeps the blend rule exactly as it is for every non-empty case. Forcing the target count to at least 1 would also avoid NaN, but then a stray event could jump the colour to the full target, and "nothing to count" would no longer mean "no change". A test should set up zero children and check that the ambient light equals m_startColor and has no NaN. It should also check that 1 of 4 still gives a quarter blend.